Several source files in the results area of the production engineering UI, including the auxiliary results, carry using directives for namespaces they no longer reference. These add noise, trigger unused-using warnings and imply dependencies (such as ActiproSoftware.Windows.Media) that don't really exist. Clean them out without changing behaviour.

This file in the AuxiliaryResults namespace imports ActiproSoftware.Windows.Media, Common.Util, MultiPhaseBoosterDefinition, StandardDomain.Parameter, StandardDomain.Unit and Ocean.Units.Utility. As far as I can tell nothing in its body uses types from those namespaces. The imports probably survived from earlier code that was since moved or rewritten. A sibling auxiliary-results file has the same stale set, and several other results files have similar leftovers (Util, Toolkit, Enums, ModelCalibration and others). So I'm doing one sweep across the results code rather than fixing a single file.

I'm removing only the directives and leaving the rest of each file as it is. The ones I keep, such as UI.Chart, Chart.Shapes, Ocean.Units, Simulation.Results and PipesimPlotFile, stay. The risk is an extension method or a type-name collision that resolves only through one of the removed namespaces, so I'll check each of those before removing it. There is no runtime behaviour to test. A clean build with no new errors is the check, and unused-using warnings for these namespaces should go away.